RndvFmLyDetails doesn't compile. Its EnableHistory property says it implements a member of IHasAuditableEntity, but the class never declares that interface. The language-delegate call in the DISP_TITLE setter also needs to match the explicit invocation style used by the other entity classes. The entity must build, keep its history and audit behaviour, and keep routing localized titles as before.

Today the class inherits BaseEntity and implements IEventRules, but not IHasAuditableEntity. EnableHistory still carries "Implements IHasAuditableEntity.EnableHistory". VB rejects an Implements clause for an interface the class doesn't declare. The member under the doc comment "The entity is its own auditable object" probably belongs to IHasAuditableEntity too, so that member also fails without the declaration. So I'll declare IHasAuditableEntity on the class. I'll drop the Implements clause from EnableHistory rather than keep it. In the sibling entities EnableHistory implements IAuditable.EnableHistory, so it is probably not an IHasAuditableEntity member. I still need to confirm that against the interface definition.

In the DISP_TITLE setter, the delegate property is called with arguments directly. VB can read that as indexing a property instead of invoking the delegate. Calling .Invoke makes the intent explicit and matches the change going into RndvPlt, RndvStype, RndvSs and RndvStIp. The behaviour stays the same: Single still throws unless exactly one DISP_TITLE entry exists, and without a delegate DISP_TITLE_MAIN is set. A test should check that the class is usable as IHasAuditableEntity and that setting DISP_TITLE with and without a delegate routes the value correctly.